When the UNB segment ends right after the interchange control reference, the generated UNZ trailer ends with a doubled segment terminator (for example UNZ+3+ref''). Receiving systems can reject that. The trailer should end with exactly one apostrophe, whatever UNB looks like.

The trailer takes its reference from the UNB line. I split loOutput[1] on "+" and use element 5 as the interchange reference. I then format it as UNZ+{count}+{ref}' with my own closing apostrophe. When the reference is the last element of UNB, that element still carries UNB's segment terminator, so the output ends in two apostrophes. When more elements follow the reference, element 5 is clean and the bug never appears, which probably explains why it went unnoticed.

I could strip the terminator from the whole UNB line before splitting, but only this one value is reused. Trimming trailing apostrophes from loUNZellis[5] is the narrowest fix, and it does nothing when no terminator is present. The UNH count and the UNA/UNB/UNZ check stay as they are. A test should cover a UNB that ends at the reference and assert the trailer has a single terminator. A second case, with elements after the reference, should produce the same reference.